Just looking at how long the player has been idle has a side effect: the getter that reports the idle seconds also starts the hook session, so any screen that only displays idle time can change the stored start. Reading should be a pure query. The hurry-use counter and the idle reward list should also be built plainly from the stored count and from the config rows.

GetHookTime calls StartHook before it reads "hookStart". Depending on what StartHook does, that either sets up the start time or probably resets it on every read, so the idle total could be lost or shifted just by opening a window. Starting a session belongs to whoever begins idling, not to the getter. I will drop that call and keep the elapsed-seconds computation capped at MaxHookSeconds. I also drop the lower bound of zero. That means a "hookStart" later than now (clock changes) would give a negative value, and a missing key would make long.Parse fail. Every caller that now relies on the session already being started still needs a look, along with how it handles that value.

In the hurry path, "hurryUsed" is saved as MaxHurryNum - HurryHookNum + 1. That quietly depends on HurryHookNum being defined as the remaining count. Incrementing the stored "hurryUsed" directly says what is meant. In Reward, the existing code merges entries by id across rows. I will simplify it to add one ItemInfo per id per row whenever num is positive. If two idle rows share an id, the list will now hold two entries, so I need to check that AddItems and HurryAwardsWin handle that. A test should pin down three things: reading the hook time leaves "hookStart" untouched; each hurry raises "hurryUsed" by exactly one; and Reward for a given number of seconds yields seconds / time * num for each item.